Some names in the Lunar Chimera skill state that fires the wisp-ball projectiles are hard to read. The second cached static prefab is called just "myProjectile2", even though it is the fire-pillar child that each wisp ball spawns on impact. In all four muzzle firing branches, the local that holds the muzzle transform's object is named "gameObject", which is easy to confuse with base.gameObject used a few lines later as the owner. I'd like clearer, descriptive names throughout this file, matching the cleanup going on in the other skill files, with behaviour left exactly as it is.

Right now OnEnter lazily builds two static prefabs the first time it runs. One is a clone of SeekingBomb.projectilePrefab registered as "Prefabs/Custom/LunarWispBall". The other is a clone of WeaponSlam.pillarProjectilePrefab registered as "Prefabs/Custom/FirePillar". The ball's ProjectileImpactExplosion is set to fire one child, and that child is the pillar clone. After that, the pillar's damage type, AlignToNormal.maxDistance, dot zone lifetime and force vector are set on every entry. The code works, but the pillar lives in a field called myProjectile2. That name says nothing about what the prefab is and suggests a second ball. I'll rename it myPillar, because the registered path already calls it a fire pillar.

The fix is a rename only. I'm not restructuring how the field gets initialised. I considered moving the pillar setup into the null-guarded block, since it is static and only needs configuring once. But debuffType and dotDamage are applied on every entry, and probably depend on per-instance state. Moving that setup would change behaviour, so the per-entry assignments stay where they are, untouched except for the name.

Next are the four firing branches, one per muzzle: MuzzleLT, MuzzleRT, MuzzleLB, MuzzleRB. Each one declares a local GameObject named gameObject, taken from ChildLocator.FindChild. In C# that local hides the inherited gameObject property inside the block. The same block writes base.gameObject for the owner, for sound playback and for the spin-down sounds. It only reads correctly because of the explicit base qualifier, and anyone who later drops that qualifier gets the muzzle instead of the body. I'll rename the local to muzzle in all four branches. Its only use is the spawn position, which is the muzzle's transform.position pushed four units along the aim direction. The base.gameObject references stay as they are. It would be tidy to pull the four nearly identical branches into one helper that takes the child name. That is a larger refactor of the firing logic, though, and I want this change limited to names.

The edge case I need to be careful with is reach. The renamed static must be updated at every reference. That covers its creation, its assignment as childrenProjectilePrefab, and the four GetComponent configuration lines. If I miss one, the build fails, which is at least loud. The string arguments to InstantiateClone do not change, so the prefab registration names stay the same and networking and prefab lookup are not affected. The field is private, so no other file can refer to myPillar or myProjectile2. Even so, the sibling state files are getting a similar cleanup. One is renaming myPrefab0/myPrefab1 to soulRocketPrefab and lunarShardPrefab, and another is renaming pixelPlacements and myString to pixelPlacement1 and myPixel. I'll keep the naming style consistent with those.

For each muzzle branch, shadowing is the thing to check. After the rename, no bare gameObject should remain anywhere that previously meant the local, and the position expression should use muzzle. The owner must still be base.gameObject, not the muzzle.

There is no automated test harness for these entity states, so verification comes down to a clean compile and a quick in-game check. Behaviour should be identical. The wisp balls should spawn in front of each of the four muzzles. They should slow down along their velocity curve. On impact each should leave one non-lethal fire pillar that lasts its configured lifetime and does not knock targets around. If any of that changes, a reference got renamed wrong.